The schedule item classes expose the thing they schedule under the name `Target1`. On `ScheduleItem` it holds the `ScheduleEntity`, and on `ThreadPoolScheduleItem` it holds the `DBEntity` being backed up. There is no `Target2` and no second target anywhere, so the trailing "1" only makes readers wonder whether something is missing. The doc comment already calls the property "the target". The property should be called `Target` on both classes, and every consumer and test should read it under that name. Behaviour must not change: scheduling, dispatch, equality, and removal by target type and ID all stay the same.

In this scheduler, each `ScheduleItem` is built from a task's `Entity.Schedules`, with `Target1` set to the `ScheduleEntity`. At dispatch the code reads `Target1.SystemNumber` to make three choices. An empty system number, or one `AreSNEqual` treats as "", runs the task whole on its own thread. A "*" takes every eligible database that no other schedule of the task names. Any other value picks only the databases whose SystemNumber matches. None of that logic is wrong. The only problem is the name: there is no sibling property, so "1" says nothing.

I could add a `Target` alias and leave `Target1` marked obsolete. That still leaves two names for one value, and the property is only used inside this solution as far as I know, so I'll rename it outright. Its type stays the same. The rename has to reach every place that reads or sets it. On `ScheduleItem` that means `RecalculateNextScheduleTime` and `Equals`. On `ThreadPoolScheduleItem` it means `RecalculateNextScheduleTime`, which passes the value to `ThreadPoolScheduleCalculator`, and `RemoveSchedule`, which matches on `Target.GetType()` and `Target.ID`. The backup container's object initializers for the full, differential, delta and instance items need it, and so does the callback that casts `item.Target` to `DBBackupEntity`. Tests that filter `ThreadPoolSchedules` by target, or set `RangeStart` and `RangeEnd` on it, need it too.

The compiler will flag any strongly typed reference I miss. It won't catch reflection, serialization or binding by property name, so I still need to search for the string "Target1" to be sure nothing depends on it. The existing tests for `RecalculateNextScheduleTime` and for backup scheduling per entity should pass unchanged apart from the renamed member. That is the proof that the behaviour those tests cover is untouched; they do not exercise `Equals`.